A copy that the pool creates for the first time starts out already active, while a copy reused from the pool comes back from the deactivated state. The two spawn paths therefore behave differently. Spawning a prefab should act the same whether the copy is new or reused.

Right now Spawn looks for an inactive copy in the pool. If there is none, it instantiates the prefab found by name, at the given position and rotation, and adds it to the pool. That new copy is live from the moment Instantiate returns, so its enable-time logic probably runs before Spawn has finished its own setup. A reused copy only becomes live when Spawn turns it back on. I want a new copy to enter the pool inactive, like a despawned one, so both paths reach the same point. I'll deactivate it right after Instantiate rather than change the prefabs, because the prefabs are shared and are also matched by name. I also update the class summary to say this.

I still need to check that the rest of Spawn really activates the copy in both cases. Otherwise new copies would stay hidden. If a prefab is already inactive, deactivating it again changes nothing. A test should spawn each pooled prefab for the first time and check that the copy is active and counted once Spawn returns. It should also check that a second Spawn after a despawn behaves the same way.